A reminder that has been postponed with a repeat date still shows up as due once its original end date has passed, even though the repeat date lies in the future. Postponed reminders should stay hidden until their new repeat date arrives, rather than reappearing straight away.

The due-reminders query in the Reminder helper ORs together several conditions. The first is end_date before today. The second is end_date today with a time at or before now. A third handles rows with repeat_date set. The two end_date branches don't check repeat_date, so a reminder whose end_date is two days ago but whose repeat_date is tomorrow matches the first branch and counts as due. The comment there even says so, but that behaviour defeats the point of putting a reminder off.

I'll add a WhereNull("repeat_date") guard to both end_date branches. That way end_date only decides due-ness when no repeat_date exists, and repeat_date alone decides it otherwise. I'll also rewrite the comment to say this. I'm not removing the end_date branches, because reminders without a repeat_date still depend on them. The repeat_date branch itself stays as it is.

For the test, I'll insert a TYPE_ONE reminder with end_date two days back, repeat_date one day ahead and status true. Then I'll assert it is absent from dueReminders(), right after the existing markViewed check.